When the tower scene starts, the hero drops in and has nothing to land on unless the player taps to place the pad under it. It should instead land on solid ground at the start height by itself, with the HUD returning. The tap pad should stay hidden until the jump button gives the first jump.

Right now the tower scene builds the pad object ("Pad", tagged "touch") already active, and there is no ground at the start height. So the opening drop only ends if a tap places the pad under the falling hero. The jump button's job of showing the pad is therefore meaningless: the old test had to switch the pad off by hand just to check that. I'll add a plain non-trigger BoxCollider2D floor, 20 wide and 1 tall, centred half a unit below global_value.starting_position so its top sits at the start height. I'll also create the pad inactive. Parking the pad under the hero at the start would not work, because resting on a pad makes the hero jump again after half a second, so it would never settle.

The floor is left in place for the whole run. Play moves upward, so that is probably harmless, but hazards near the start still need a look. Tests that assumed an active pad need a helper that gets past the opening jump first. The J17 test should pin down that, untouched, the hero comes to rest with zero vertical velocity and the canvas enabled. It should also check that the pad stays inactive until JumpFromButton, which switches it on and sends the hero upward.